Under Mono, the registry test for GetDatabase/SetDatabase misbehaves. It deletes the whole Database key before and after it runs, and on Mono a deleted key stays unusable in that process while any handle to it is open. The test should start from an empty key and clean up after itself, and this should work reliably on both Mono and Windows.

Right now the test calls Registry.CurrentUser.DeleteSubKeyTree on Root + "Database" before the body and again in the finally block. On Windows that is fine. Under Mono, though, a key deleted while a handle to it is still open stays unusable in this process. WinRegistry, or something else, may well hold such a handle, so later access to the key breaks. What the test really needs is for the key to have no values, not for it to be gone. So I'll write a small helper that opens the key with CreateSubKey, which also creates it if it is missing, and deletes every value name it finds. I'll call it in both places.

Edge cases: if the key is absent, CreateSubKey makes it, so there is no failure. Any subkeys would survive this cleanup, and that is probably fine because the code under test deals only with values. The test's assertions stay the same. It should still check that GetDatabase fills in defaults on an empty key and that SetDatabase then stores the new values.